The reflection mappers still bind to the old Welletec.Polynom.Api interfaces and to the internal Data.Interfaces / Data.Models property-value types. The project now targets the FullMdm wrapper and the shared Web.Api.Client contract, so EnumIntPropertyValueMapper and its sibling mappers must accept wrapper source values and produce client model values. Until then the reflection layer cannot serve the new client.

Today EnumIntPropertyValueMapper has two extensions. Map takes a Welletec.Polynom.Api.IEnumIntPropertyValue and fills the IEnumIntPropertyValue declared in Data.Interfaces.Models.Properties.Values. ToEnumIntPropertyValue returns null for a null source and otherwise builds a new model from Data.Models.Properties.Values. Both the source side and the destination side are moving. The source type comes from Welletec.Polynom.Wrapper.FullMdm.Interfaces, and the destination interfaces and models now live in Web.Api.Client.Interfaces and Web.Api.Client.Models. The mapping logic itself should not need to change. I swap the usings to the Client namespaces and fully qualify the wrapper interface in both signatures, because the wrapper's IEnumIntPropertyValue has the same simple name as the client one. A file-wide using for the wrapper namespace would make that name ambiguous.

The same pattern applies to the Guid, Set, Rtf-ref and EnumInt-ref mappers and the alias-based files, where the PolynomApi alias now points at the wrapper. PropertyValueMapper needs an explicit cast to the client PropertyType enum, since the wrapper's Type is probably a different enum. A test should check that null in still gives null out, and that a mapped enum value lands correctly in the client model.